Some members of shared classes have meaningless names, such as the stage-number setter on `GameClient.CEICELMLNCB` and the `TileMap` static that holds the current map type. Call sites, including the stage reset and the phrase menu in `GameScreen`, are hard to read and review. Give these members descriptive names and keep behaviour identical.

In `GameScreen`, case 6 sends an empty E action. It then calls `AAPNEHIMMBD(0)` on `GameClient.CEICELMLNCB` and moves into idle. From the call's place in the reset sequence, the method probably sets the stage number, so I'm renaming it `ApplyStageNumber`. Case 49 reads `TileMap.KMECGIPANAO`. When the value is 10 it builds level buttons, and otherwise slot buttons. Other code compares the same field against 2, 3, 4, 6 and 8 to pick map-specific behaviour, so `MapType` fits.

This is a pure rename. The condition, the compared value, the `OpenStandardMenu(tmp12, 2, Strings.ChoosePhraseTitle)` call and the order of the reset calls stay exactly as they are. The rename has to reach every reference, including `GameClient.IsInFrozenState`, `Monster`, `GamePacketHandler` and `AutoPlayBot`. Those files can get other clearer names in the same pass, for example `IsMapListed` and `FindWay`. A search should confirm that no old identifiers remain and that the project compiles. A quick check that choosing a phrase on a type-10 map still shows level buttons covers behaviour.